The main Android activity has collected some clutter that makes it harder to maintain. The GPS auto-tracking check works out the distance between two fixes with its own flat-earth approximation instead of the project's shared distance calculation. The app-settings screen is opened using a hand-typed intent action string. Two fields record the keep-awake and orientation choices but are never read. One field is declared in the middle of the methods, and there is an unused using directive. I want this tidied up with no visible change in behaviour, apart from the distance being computed the same way as elsewhere in the app.

Right now `SetKeepAwake` and `SetMapOrientation` each store their argument, in `mKeepAwake` and `mMapOrientation`, before changing the window flags or `RequestedOrientation`. Nothing I can find ever reads those fields back. I still need to search the whole activity before dropping them, because a stray read would break the build. The `System.Threading.Tasks` using looks unused as well, so I'll let the compiler confirm that. `mUploadFilename` sits between `UploadFile` and `ShowSettingsApp`. It belongs in the field block at the bottom with the other state, and moving it changes nothing at runtime.

The distance check in the GPS auto-track logic is the part with real behaviour. It takes the mean latitude, scales the latitude and longitude differences by 111320 metres per degree, uses the cosine of that mean latitude for the longitude term, and compares the Pythagorean result against `GpsAutoDistanceMeter`. That is an equirectangular approximation. It works for short hops but repeats geodesy the project already has in `CoordinateTransforms`. I'll call `CalculateGreatCircleDistance` with the last track location and the new one, and keep the `>=` comparison so the threshold behaves the same. Before relying on it, I must check that the helper returns metres and takes latitude before longitude in degrees. If it works in kilometres or radians, the threshold would be silently wrong. The time-based branch above it stays as it is.

For the settings screen I'll use `Android.Provider.Settings.ActionApplicationDetailsSettings` instead of the literal string, since the comment already names that constant. The `package` extra and `StartActivity` stay as they are. In the other files I'm touching, the symbol adapter's selection gets accessors, and the now-redundant header check in the settings click handler goes away. Those are the same kind of tidy-up.

Tests should pin the distance decision. Two fixes just under and just over `GpsAutoDistanceMeter` should give false and true. A pair at high latitude would show whether the new calculation agrees with the old one within a small tolerance. A pair straddling the ±180 longitude line is also worth adding, because the old formula would have seen a huge jump there and the great-circle calculation probably does not. Keep-awake and orientation changes should still set the window flag and the requested orientation.